The Lovers modifier is looked up by the bare index 0 in several places, including the modifier-info table built for option tables. It only works because Lovers sits first. Lookups should name the modifier so that reordering or adding modifiers cannot silently break colour and membership reads.

Today the `_Modifiers` initializer reads `RoleRegistry.m_Modifiers[0]` for both `_Color` and `m_HexColor`. The meeting-hearts check also uses `m_Modifiers[0].playerIds`. The `ModifierId` enum's own comment admits that Lovers "must be 0" because of this. Meanwhile the end-game colouring already indexes with `Consumers.ModifierId.Lover`. So the codebase has two conventions for the same lookup, and only the named one survives a change in ordering. I'll switch the initializer and its doc comment to `Consumers.ModifierId.Lover`. I'll do the same for the hearts check, and drop the "must be 0" warning from the enum comment.

The type-initialization caveat still holds: the Lovers entry must exist in `m_Modifiers` before `OptionTables` is first touched. A reasonable check is that `_Modifiers[0]` carries the colour `FF5EDCFF`, and that a two-lover game still gets hearts.

Separately, I'm cleaning up redundant casts nearby, such as the `(float)` casts and `(Renderer)` on `BackgroundBar`. These have no intended behaviour change.